Each UI test class carries its own small helper for pressing a button: MenuTests and ShopTests have `Tap`, AchievementTests has another `Tap`, ComicTests has `Click`, and ShellTests has `Press`. They all do the same thing under different names and signatures, so tests read inconsistently and every new test class copies the helper again. There should be one shared way to press a button, used the same way everywhere, with every existing test behaving exactly as before.

Today MenuTests defines a private `Tap(Component)` that takes the component's `Button` and calls `onClick.Invoke()`. ShopTests and AchievementTests copy that helper. ComicTests has `Click(GameObject root, string button)`, which finds a child by name and invokes its button. ShellTests exposes public `Press(GameObject)` and `Press(Component, string)`. None of these check whether the button is interactable. The menu tests depend on that: "a locked level ignores taps" has to test the controller's own lock logic, not Unity's. The shared helper must keep that behaviour.

The test classes already call into the `Scenes` helper class, for example `Scenes.Boot()` and `Scenes.Prop`. So I move the helpers there and name them `Press`, since ShellTests already uses that name. Each class then imports them with `using static Scenes`. That makes the call sites plain `Press(...)` and deletes the local copies. Making ShellTests the shared home is the other option, but then other test classes would depend on one test class, which is backwards. The callers pass both components (menu levels, shop buttons, achievement entries) and game objects (ComicTests' gallery root), with and without a child path. So `Scenes` probably needs overloads for `Component`, `GameObject`, and each of those with a child name. Otherwise some calls will not compile or will bind to the wrong overload.

I rewrite each call site in MenuTests, ShopTests, AchievementTests and ComicTests. I also check that nothing named `Press` in the classes that now import `Scenes` clashes with the import. No test needs new assertions. The existing ones are the check: the double press on a locked level, the marker-then-start sequence, the gallery taps, and the shop click sounds should all pass unchanged, with no errors in `Host.Errors`.